When a PAN is chosen and the user then double-clicks a company that belongs to another PAN, the TAN combo should show that company, with no PAN chosen. Today the PAN selection does not clear cleanly, so the wrong company's saved returns can be listed.

In the double-click handler for LVCompList, I set comboPAN.SelectedIndex to -1 once, clear the RowFilter on the TAN combo's DataView, and set comboTAN.SelectedValue from the focused item. A data-bound combo doesn't reach "no item" on the first -1; it lands on item 0. That fires comboPAN_SelectedIndexChanged, which probably reapplies a PAN filter to the TAN list. Only a second -1 actually clears the selection. So I assign -1 twice, and I detach the SelectedIndexChanged handler around both assignments so that neither the stop at item 0 nor the move to -1 runs the PAN filter logic. Then I clear the RowFilter and choose the TAN. I'll leave a short comment in the handler, because assigning -1 twice looks like a mistake otherwise.

I'll extend the existing test, TheTanComboShowsTheCompanyWorkedOn, to cover this. It will pick PAN CCCPC3333C, double-click TEST00004D through Choose, and assert both that pan.SelectedIndex is -1 and that the combo shows TEST00004D.